The budget report test does not really test the report. The test database cannot run the SQL Server MONTH() function that the report's SQL uses, so the test catches that error, checks only the fill-from-previous-budget path, and returns early. I want the test store to run the report's SQL as written, so the report's rows and monthly figures are actually checked.

Today the test wraps BudgetReport.For in a try. It catches a SqlExecutionErrorException whose message contains "MONTH". It then asserts that BudgetFill.Fill with LastActual throws, that the PreviousBudget fill returns 2 with amounts 1000 and 500, and returns. Whenever the store lacks MONTH(), the asserts on report.Rows (codes, budget, actual, overrun flags, and Months[2] being 320.4) never run. So the report's real numbers go unchecked.

I will not rewrite the report's SQL to avoid MONTH(). That would change production queries for SQL Server just to suit the tests. Instead the test store should understand MONTH(), probably through the shared DbTest session setup. Once it does, the catch branch is dead, and the test can call BudgetReport.For directly. The new privacy test still expects a stored procedure call to throw, so the store gains only this function, not general SQL Server behaviour. The PreviousBudget fill assertions lived only in the removed branch, so I need to check whether that path is still covered somewhere. The test should pin the full row tuples and the per-month actual.